In the stock keyboard popup, the narrow result grid shows every column of the lookup table plus a row-header strip. The stock code and name end up squeezed or pushed out of view. The grid should show only the code and name, fully readable.

KeyBoardDGV leaves AutoGenerateColumns at its default, so binding the lookup DataTable creates a column for every field in it. The constructor sets the text box value, and for a non-empty value that raises TextChanged. So the first lookup and binding run before OnLoad adds the StockID and StockName columns, and the generated columns arrive first and take the space. The grid is only 140 pixels wide, and the visible row header eats more of that width.

I could delete the stray columns after each bind. It is cleaner to turn auto-generation off in the constructor, right after InitializeComponent and before the first lookup can fire. AutoGenerateColumns is not set in InitializeComponent, so it stays at its default there. I also hide the row headers there. The code and name columns still need to find their data. I should check that the columns OnLoad adds bind to the table fields by DataPropertyName and do not rely on the generated ones. The test should draw the grid and require dark text pixels inside each of the StockID and StockName cells of row 0, not just somewhere in the row.